The equipment detail panel has an open mode called `selectEquip`. That name hides what the mode is for. The panel opens this way from the hero window's equipment group, with a hero id and a seat id. Its other modes are named after where they are opened from (`UpdateStarGrop`, `ItemView`).

I want this mode named after the equipment group as well. Code that opens the panel should then read plainly, and nobody should guess that "select" is meant. What the panel shows in each mode must not change.

Today the panel casts `args[0]` to `EquipmentOpenType`. When the value is `selectEquip`, it reads `args[1]` as `m_heroId` and `args[2]` as `m_seatId`. Four places test for that mode: two open paths, the attribute text, and the button logic. The attribute text loops over `EnchantStars`. The button logic first runs `HideAllButton` and then, in this mode, offers only enchanting once the seat is filled. The hero info window hosts an `EquipmentGroup` next to `EquipPanelInstance`, so that group is probably what opens the panel in this mode. I will rename the enum member to `EquipmentGroup`, replace every comparison here, and update the class summary that lists the three modes.

A plain rename is better than adding a second member alongside the old one. Two names for one meaning would leave the same ambiguity in place. The enum is read back from an int, so the member has to keep its position and value. Any caller that passes a raw int would otherwise end up in a different mode without any error. The enum's declaration and every caller that names `selectEquip` live elsewhere and need the same rename. I still need to check those callers, including whether any pass literal ints.

A test should open the panel in this mode with a hero id and seat id, and pin down three things: those two values are read, the enchant stars and attribute text appear, and only the enchant button remains when the seat is filled. It should also check that the other two modes behave as before.